When a user operation's action parameters are edited, the old parameter records are left behind. This includes parameters nested inside a parameter whose value is a list. The stale records pile up in the model and may interfere when the operation is executed. After an edit, only the new parameter records should remain, and the operation should still execute correctly.

GetAllParametersList is supposed to collect every parameter id under an operation so the edit can delete them. It calls context.Model.GetSubjects(parent, Names.OperationActionParam). Elsewhere GetSubjects is called as (predicate, object), so this call probably asks the wrong question and finds no parameters. The recursion also looks for descendants under OperationActionParam. Nested parameters, however, hang off their parent through OperationParamValue. So the old records, nested ones included, are never collected.

I'll switch to GetFacts(parent, OperationActionParam) to get the direct parameters. I'll recurse through a separate helper rather than the same method, because nesting uses a different predicate. OperationParamValue also holds scalar values such as "#instanceId#", so the helper keeps only objects typed as OperationParamTemplate via Common.A. Otherwise a literal value would be treated as a record id. Union keeps each id once.

The test should create an operation with a nested list parameter and edit it to use a scalar. It should then assert that exactly one OperationParamTemplate record is left and that Execute still moves the task to in progress.